In the global map code of NewGlobalMap, radians are turned into degrees in several places with the hand-typed literal 57.29578f. This happens when laying down route waypoints during a drag, when turning the ship marker toward its heading, and when re-orienting a passed waypoint along the path. The bare number hides what it means and is easy to mistype or drift between copies. I want these conversions to state their intent plainly, using the engine's standard radian-to-degree conversion, so the code reads clearly. Rotation behaviour on the map should stay exactly as it is now.

Three spots in NewGlobalMap multiply an angle from H_math.GetAngle2D by 57.29578f to get degrees. The first is the drag-path builder. There the waypoint's Y slot in MyWay holds a rotation built from the negated angle plus 90 and a small random jitter, and that value later feeds Quaternion.Euler on the waypoint sprite. The second is the ship heading update, where new_AngleZ is computed from the normalized Angl vector and smoothed with H_math.AngularFlow_GRAD. The third is the orientation of a passed waypoint from its neighbours at SwimTo - 1 and SwimTo + 1. All three treat the result as degrees for Euler rotations, so the input must be radians. The nearby use of H_math.RADsin and RADcos on NewAngle supports that.

The issue is readability and consistency, not a wrong result. 57.29578f is 180/π rounded to float precision, and Unity's Mathf.Rad2Deg is that same float constant. Swapping the literal for Mathf.Rad2Deg should therefore give the same single-precision products, and no visible rotation should change. I could add a local constant in the class or a helper in H_math. But Unity already provides a well-known named value, so another name would just add something else to maintain. I keep the surrounding arithmetic as it is: the negation, the +90 offsets, and the Random.Range(-10, 10) jitter. The only goal is to name the factor.

Edge cases are minimal. There are no branch or bounds changes. The SwimTo > 0 && SwimTo < lastPointWrite - 1 guard and the Mathf.Abs(Angl.x) + Mathf.Abs(Angl.z) < 0.2f check are untouched. It would be worth searching the rest of the file, and probably H_math, for other copies of 57.29578f or its inverse 0.0174533 so the conversion is expressed the same way everywhere. I leave those for a separate look rather than assume where they are.

A test should pin down that the value is unchanged. For a few sample angles, including zero, negative values and values near ±π, multiplying by Mathf.Rad2Deg should equal multiplying by 57.29578f. A quick manual check of drawing a route and sailing it on the map should show the same waypoint and ship orientations as before.